Download connections pile up and never leave the connection list. When a source is busy with another download, or when credentials for its address are not available yet, the connection that was set up stays listed forever. Each one counts against the per-address and simultaneous-attempt limits, so an address can end up blocked for good. The Connections page also fills with dead entries. Connections that never start should go away.

Before connecting to a hit, the code counts existing download connections with a state filter of Connection.State.Any & ~Connection.State.Closed. The State values are not flags, so that mask probably does not mean "anything but closed". A connection leaves the list when it closes anyway, so I count with State.Any. That is only correct if every connection that never starts also leaves the list. Today two early returns in the connect path leave c2D behind. One is when span is null because someone else already took the range. The other is the credentials-pending case, where only tcEarliestPossibleRetryAttempt is pushed out and a log is fired. Those leftovers count against Limits.DownloadSingleAddress and DownloadHighWaterSimultaneousAttempts indefinitely. In both cases I remove c2D from connections. In the credentials case c2D still holds a span, so I close it first to free the range for a later attempt. The null-span case has nothing to close. The other early exits, such as a null ss, still need a look for the same kind of leak.

A test should download from a local HTTP source that serves slowly and accepts several requests at once, so that attempts overlap and race for spans. It should also cover a source that asks for credentials. It should check that the peak number of download connections stays within the limits and that no download connections are left once the file has arrived.